The emulator communication manager exposes two public methods with misspelled names, AddSuppor and ChackEmulatorFrame. Callers and doc comments repeat the typos, which makes the API harder to find and read. They should read AddSupport and CheckEmulatorFrame, with behaviour unchanged.

Two public methods in the emulator communication class carry typos. AddSuppor only assigns the given FrameHelper to manageProtocel.frHelper. ChackEmulatorFrame returns CRC.GetCrcRes(buff, Setting.FrameEnd) when model.FrameEnd is set, and otherwise returns the buffer as it is. Neither body needs to change. The fix is a plain rename, and I keep the bodies and signatures exactly as they are. I am not adding forwarding aliases under the old names. The callers I know of are all in the form that owns manageEmulator, so an alias would just keep the misspelling alive.

The form calls AddSuppor at startup and in the DefineType refresh handler, and it calls ChackEmulatorFrame on both send paths. The protocol class's doc comment on frHelper names AddSuppor too. All of these get updated, including the comment above the send call. The misspelled field manageProtocel probably deserves the same fix, but I leave it out of this change. A build is the main check. A small test could also confirm that CheckEmulatorFrame returns the input unchanged when FrameEnd is false.